On Windows, under a debugger, the MaxDB setup page doesn't show its figures. Its background reader updates the labels and the estimated-days box from its own thread, so the cache size and disk size keep their error texts and the days box stays empty. The page should show the real values whether or not a debugger is attached.

The MaxDB restore also needs two guarantees. A split backup must be rebuilt cleanly even when an earlier failed run left part of a medium in the temp folder. An archive the restore refuses must never cause a medium already lying in that folder to be restored.

The page starts its BackgroundWorker in the constructor, before any window handle exists. The worker's DoWork then sets lastTimeTextBox, lastTimeLabel and, probably, the cache and disk size labels directly. The current test never puts the page on a form. It only polls lastTimeTextBox until it reads 42. Because tests run without a debugger, Control.CheckForIllegalCrossThreadCalls is off there, so the cross-thread writes pass in the test and only fail in real debugging sessions. There, the failure is probably swallowed by the worker's catch blocks, and the labels keep their error texts.

The fix in the page is to marshal every control update through Invoke. Invoke needs a handle, so the worker can no longer start in the constructor. I could check InvokeRequired, or force the handle to be created early. Starting the worker from the Load event is simpler. By then the texts are set, the handle exists, and the updates run on the UI thread. The comment above the constructor has to say so.

The test has to reproduce the debugger condition itself. It sets CheckForIllegalCrossThreadCalls to true and puts it back in a finally block so other tests are unaffected. It first checks that the worker is not busy after construction, which pins that nothing starts before Load. Then it adds the page to a Form and shows it. Because Invoke posts work to the UI thread, which here is the test thread, the wait loop must call Application.DoEvents while the worker is busy. A plain Sleep would deadlock the worker on Invoke. After the wait, I assert the fixture's cache size as "512 MB" and the days as "42". The existing reload check follows: edit the estimation to 7, call ReloadButton_Click, expect "7" with lastTimeLabel hidden.

For the restore, the existing case stays, moved into a small Restore helper that runs RestoreMaxDBBackgroundWorker_DoWork and returns ErrorDuringRestore. I take TempDir from a throwaway PerformMaxDBRestore before the try block, so cleanup can delete it whatever happens. I reuse that same TempDir for the other archives, which probably means it does not depend on the archive name; that still needs a look. I read the medium out of the real backup's first entry, then build archives with a WriteZip helper. WriteZip turns Zip64 off so the library doesn't add its own fields to the extra data the restore inspects.

The split case marks the first entry's extra data with byte 1 set to 3 and byte 3 set to 1, and splits the medium into two parts. Before restoring, I plant a file named "split" in TempDir holding only the first 100 bytes. That file stands for the partial medium a failed run would leave behind. If the restore joined the parts onto it instead of starting a fresh medium named after the archive, the disk content would be wrong. So I assert success and the original disk bytes. The refused case uses extra data with byte 1 below 3. I plant a complete medium named "left", then expect ErrorDuringRestore to be true and the disk to still read "changed".

In the finally block I delete both extra archives and the temp folder if it still exists, so a failed assertion leaves nothing behind for the next run. The restore code itself probably needs a look around its temp-file cleanup. The leftover-file cases only pass if the folder is cleared or bypassed before joining, and if a refusal stops before any restore step.